Our WebClient replacement misbehaves against ordinary HTTP servers. Answers sent chunked, with no Content-Length, make the upload methods fail or return truncated bytes. Download progress is not reliably reported because it depends on the network stream's position. UploadString sends text as ASCII, so a name like "Zoë" arrives garbled. Once an async download has been cancelled, the same instance quits every later download at once. The client should read whole answers however they are delivered, report progress as bytes actually received, send text as UTF-8, and be reusable after a cancel.

The upload paths read the answer by allocating a byte array of response.ContentLength and making a single reader.Read into it. That has two faults. A chunked answer has no known length, and ContentLength probably reports -1, so the allocation throws. Even when the length is known, one Read on a network stream may return only part of it. The rest is then silently left as zeros. All three upload variants share this pattern.

I will replace those reads with one static helper that copies the reader's BaseStream into a MemoryStream and returns the array. I prefer this to a loop driven by ContentLength because it needs no length at all. It works the same for chunked, short or long answers and keeps reading until the stream ends. I'll put it in one place so the three call sites stay identical.

Progress in both download loops is computed from readerStream.Position. A response stream is not seekable, so Position is probably unsupported or meaningless there. I'll keep a running long total instead. In the binary loop I add noOfBytesRead after each write. In the string loop the reader yields chars, not bytes, so I add enc.GetByteCount over the chars just read. That is an estimate: it ignores a BOM and any bytes the decoder still holds between reads. It is exact for plain text, which is what matters. The second argument, n, I leave as it is.

The cancel bug is in the reset code that runs at the end of an operation. It clears _sendObject, _sendString and _worker but never clears _canceled. After one CancelAsync, every later loop tests _canceled == false, finds it set, and stops before reading anything. I will reset _canceled = false there along with the other fields. This is probably where the stale flag should be dropped, but I still need to check that nothing reads _canceled after reset runs, such as the completion event reporting Cancelled.

The upload-string path wraps its MemoryStream in a StreamWriter using Encoding.ASCII, which turns non-ASCII characters into '?'. I'll switch to new UTF8Encoding(false). UTF-8 carries every character, and disabling the BOM keeps the body free of a leading marker the server would not expect. Because the length n is taken from ms.Length after the flush, it still matches the bytes sent.

For tests I'll make the test listener send its bodies chunked, and pass it the whole request so it can answer by method. One test downloads "+++hello" to a file and as a string. It checks that the last progress event reports 8 bytes. It then posts "Zoë" and expects back the echoed UTF-8 text followed by 20000 'x' characters. That covers encoding, a length unknown up front, and a body larger than one read. A second test starts DownloadStringAsync against a slow server, cancels it, then calls DownloadString on the same instance and expects the full answer.